When an item is picked (e.g., via F3 search) while on the grid's new-row slot, the cursor ends up on the fresh new row below instead of the line just filled. The cursor should stay on the picked line, so that the next keystroke goes there.

In writePickedCells, if the target row is the new row, I call grid.insertRow(rowNo, 1) and then write the values into rowNo. Inserting before the new row pushes the new row, and with it the current cell, down one line. So after picking, the user's cursor sits on the empty slot rather than the line they just filled, and typed keys land in the wrong place. The fix is to remember the current column before inserting, but only if the current cell is actually on rowNo, and then put CurrentCell back on grid[colNo, rowNo] afterwards. I wrap that assignment in suppressEvents++/-- so the row-change handlers don't fire for what is really a restore. I deliberately don't start editing: like a normally entered cell, the next key should replace the value.

If there is no current cell, or it is on another row, I leave the cursor alone. Probably Mono also marks the wrong cell on its own. I should check the selection mark too, since a related restore elsewhere reselects the cell afterwards. A test should pick on rows 0 and 1 from the new row and assert that CurrentCellAddress.Y and the selected cells' rows both equal the picked row. It should then type into row 1 and check that the text goes into that line's editor, and that the hin_cd values end up B0002, A0002, and blank.